When the CR_VSTesting plugin runs MSTest tests on a machine that lacks the expected Visual Studio QualityTools assemblies, it crashes with a NullReferenceException and the user never sees a useful message. The "not found" message for the Tips UnitTest assembly also shows a literal "{0}" instead of the real version number. In that situation the plugin should give up on running the tests without crashing. It should also tell the user exactly which assembly version it looked for, so missing Visual Studio testing components are easy to diagnose.

In the method that sets up the Tmi object, the code resolves `tmiType` through `GetTypeFromAssembly` and then looks up the matching `ITmi` type using `tmiType.Assembly.GetName().Version.Major`, all before the null check on `tmiType`. When the Tmi assembly is missing, that dereference throws, so the existing `if (tmiType == null) return null;` is never reached. I'll move the `ITmi` lookup and the `unitTestTipConstr` lookup so they come after the null check. That keeps the "look up ITmi in the same major version" behaviour, and the early return now actually runs.

Once that setup can return null cleanly, the caller that calls `EnumerateTests(assemblyPath, data, out tmiObject)` gets a null `elements` and would probably fail as soon as it iterates over it. The simplest consistent fix is to return null from that method too, the same way the enumeration path already reports failure. Whatever calls that method probably needs checking to confirm it already handles null. I'm not adding exceptions or fallbacks here, because the surrounding code already signals failure by returning null.

The "Not found assembly" message currently passes a format string straight to `WriteLineToOutput`, so it prints the placeholder literally. I'll build it with `string.Format(STR_QualityToolsTipsUnitTestTip, _FWVersion)` so the text matches the name that was actually requested. A test should cover a run where the Tmi or Tips assembly can't be resolved. It should confirm there is no exception, that the test-run method returns null, and that the output line contains the real version number rather than "{0}".